Creating a spawn effect without a speed curve is allowed, since the factory defaults the curve to null. The update still evaluates the curve unconditionally, so a curveless spawn throws instead of running. A spawn with no curve should finish normally and add no velocity.

Today `SpawnEffect.Create(float time, AnimationCurve speed = null)` accepts a null curve. Its doc comment says callers must always supply one, but the default invites leaving it out. On every update the effect removes the previous velocity with `ChangeEffectVelocity(-_oldSpeedValue)`. It then calls `_speed.Evaluate(_totalTime)` with no check, so a null `_speed` throws a null reference as soon as the effect updates. I could make the curve required, but the optional parameter is the natural way to express a spawn that only plays its state and adds no movement. So I'm treating null as zero speed.

The fix sets `newSpeedValue` to 0 when `_speed` is null and otherwise keeps the curve times `Direction.GetInt()`. The subtract-then-add bookkeeping stays balanced, because a zero value is added and later taken back. The doc comment changes to say that without a curve the person adds no velocity. A test should attach `SpawnEffect.Create(0.5f)`, wait past the time, and assert the person ends up in `Stand` with no exception.